When a user closes this form with unsaved edits and answers Yes to the save prompt, the form still closes even if the save fails, and the edits are lost. The form should stay open with the edits so the user can fix them and save again. A separate problem: cancelling a delete also turns off the Save button, which drops any pending unsaved change.

In the closing handler, answering Yes calls SaveData(false, out SaveResult), and then nothing stops the close. SaveData sets SaveResult when the save fails, so a failed save still lets the form close and the typed data is discarded. The fix is to set e.Cancel = true when SaveResult comes back set. I'm keeping the existing out parameter and its meaning as they are, not reworking SaveData's signature, and I'll note the meaning in a comment because the name reads like "success". The test should cover this case: type a description too long for the column, close, answer Yes, and check that the form is still visible. Then shorten the text, close and save again, and check that the stored value is the shortened one.

The delete handler sets btnSave.Enabled = false whatever the answer to the prompt was. If the user declines, an unsaved edit can no longer be saved with the button. I'll record the button state before the prompt and restore it afterwards. The Yes path's effect on other state probably needs a look, but restoring the state keeps the button's behaviour unchanged when nothing was deleted.